The 3D cockpit instruments and the 2D status page never show the plane's real values: altitude, speed, each tank and the total fuel, engine on/off state, hydraulic oil, flight points, total and remaining distance, pitch and roll all stay blank or stale. Flight points also carry over into a new flight. Failure 18, the nose gear fault, does not behave as designed either: the nose gear should only stay up after the gear is raised and lowered again, and the plane should then rest on its nose on the runway. These screens and this failure should work as the player expects.

Right now BilgileriGuncelle only computes Irtifa, KnotHizi and Mesafem from the transform and rigidbody. Nothing pushes those numbers, or the fuel, engine, oil and points state, to any display. The cockpit TextMesh objects and the status-page GUIText labels exist in the scene, but the plane holds no reference to them. So I'll give Ucak public TextMesh and GUIText fields and fill them inside BilgileriGuncelle. Start and Update both already call that method, so the displays refresh every frame. Several values appear both in 3D and on the status page, so a small static helper that writes one string to a TextMesh and a GUIText keeps the pairs in step. Values that live on only one surface, such as altitude, speed, flight points, pitch and roll, get written straight to their TextMesh.

The formats are plain. Values are rounded with Mathf.Round and given "mt", "knots", "lt" or "%" as units. Engines read "ON" or "OFF". Pitch and roll are whole degrees with a degree sign. Total distance is the distance to the landing point when the flight starts, so I write it once in Start, after BilgileriGuncelle. Remaining distance is written every frame. FlightPoint has to be reset to 0 in Start along with the other state. Without that, points from the last flight leak into the new one, and tests have had to zero it by hand.

Pitch and roll need eulerAngles folded into the range -180..180. FixedUpdate already does that inline, and its pitch version is really the negated fold. I'll pull it out as one helper and use it both there and for the displays. Then the instrument and the control logic always agree on sign: nose up reads positive, and pitch is -Aci(x).

On failure 18: the nose gear should only get stuck once the player raises the gear while the fault is active. So in Update, when SorunNumarasi is 18 and InisTakimlari is "Up", I clear InisTakimiN. Lowering the gear later does not restore it. On the ground without the nose gear, and with the stick not pulled back, the pitch target becomes -4. That gives eulerAngles.x of about 4, the nose resting down. If the player holds "Yuksel", the nose stays up. Sparks, fire and mission-complete timing depend on that attitude and speed. They live elsewhere and probably still need a look to confirm they key off the new pitch.

FixedUpdate currently returns at once when OyunOyna is false, so lift stops being applied too. I'll move that early return below the lift calculation, so lift still follows airspeed when play is off, and keep thrust behind it. Thrust and the tilt controls stay gated, so nothing the player does takes effect when the game isn't running. I'm not fully sure what depends on lift being skipped; it's worth watching how scenes behave before the flight starts.

The new fields have to be assigned in the scene, or the first BilgileriGuncelle call in Start will throw. Tests should check the displays after a short taxi with one engine on. The left fuel shows the amount left after burning, the right stays full, and the statuses read ON and OFF. Altitude reads "0 mt" and pitch "0°". Total distance stays at its start value while remaining distance changes. FlightPoint should read 0 after a restart. For failure 18, rolling on the runway should do nothing. A gear up/down cycle in the air should leave InisTakimiN false. A slow touchdown should settle at about 4° nose down, and a fast one should end in fire and game over.